The shop registration screen has the PHP server address written out in full at every request: counting new shops, uploading a registration, fetching image data, and listing registrations. Other screens do the same, and they do not agree with each other. Some point at one host and path, some at another. Moving to a different server, or switching between test and production, means editing many scripts by hand and risks missing one. All of these requests should take their server location from one project-wide setting, so the backend can be changed in one place.

In this script, each coroutine and method builds its own UnityWebRequest from a full literal URL ending in a PHP script name. There are five such calls: NewShopRegistrationCount.php when text_id is empty, UpLoadShopRegistration.php for the JSON upload, GetImageData.php for the image lookup, and GetShopRegistrationList.php, which is used twice, once in the blocking GetShopRegistrationList and once in GetShopRegistrationListCoroutine. The sibling managers, CommentDataCreateManager, ItemManager, CreateShopList and CommentDataList, repeat the same pattern with different hosts and path prefixes. The real problem is that the backend location is duplicated everywhere and has already drifted.

I'll replace each literal with a shared base, Setting.phpURL, joined to only the script file name. I'm not adding a per-script or per-component field. An inspector field would let each scene drift again, and the point here is one source of truth. Keeping the script names as literals at the call sites keeps the change mechanical, and it leaves the form fields, the request verbs and the response handling exactly as they are.

The main edge case is joining the two parts. Every call site concatenates the base with a bare file name, so Setting.phpURL has to end with a trailing slash. I still need to check that it does, and that it points at a directory where all of these scripts actually live. The hosts differed before, with one prefix containing a "user" segment and others not. So it also needs checking that one server really serves every script, including the item and delete endpoints used elsewhere. The busy-wait in GetShopRegistrationList and the error handling stay as they are, because this change is only about where requests go.

Every file that calls these PHP endpoints has to move over together. Otherwise the project ends up half on the setting and half on old addresses. A search for leftover absolute URLs across the scripts should come back empty. A test should pin down that each request URL equals the configured base followed by the expected script name. Changing the base should then redirect every one of these calls without any other edits.